Leaving a running session back to the main menu does not unwind cleanly. Input receivers and the camera rig may be left in a stale state. Exiting a session should return the main menu to a consistent state with the camera reset. Exiting the game from there should request a quit.

StateList.Deactivate walks its states in the order they were added. States that push input receivers onto a stack therefore pop them bottom-first. The receiver a later state pushed is still on top when an earlier state tries to remove its own. That is probably what leaves input and the camera in a stale state after MainMenu.ExitSession. The fix is to deactivate in reverse, mirroring activation. I'd rather do that than have each state search the stack for its receiver, because reverse order keeps the existing push/pop discipline intact. The doc comment on StateList needs to say so.

To see what actually happens, I am extending the existing test. After reaching MainGame and running 30 frames, it reads _mainCamera through Fields.Get. It logs the camera's position and rotation and its parent's, before ExitSession, right after it, and after two more frames, then returns early. I am also leaving the ExitGame-then-check-EngineHost.QuitRequested steps in place after the return, for the next pass. A proper test should later assert the camera pose after exit and that the quit request is set.